The schedule compare code names its fallback date `file2AccessDate` (and `file1Access`/`file2Access` in the form that drives it), but the value is the file's last write time, and the report already labels it "Last Modified". A reader could think last-access time is used. A progress increment is also named `percec`, which is unclear. The names should say what the values are, with no change in behaviour, so the comparison logic is easier to follow and maintain.

Today the form reads `FileInfo.LastWriteTime.Date` for both schedules and keeps the results in `file1Access` and `file2Access`. It passes the second one into the `ScheduleCompareTool` constructor as `file2AccessDate`. In the tool, when `P2StatusDate` equals `DateTime.MinValue`, that value stands in as the status date for each matched task. The report prints the same values under "Last Modified", and the summary note falls back to `file2Access` too. So every name says "access" while the data is the modification date. I rename these to `file1Modified`, `file2Modified` and `file2ModifiedDate`. I keep `LastWriteTime`, because the report text and the intended meaning both point to modification. The other fix would be to switch to `LastAccessTime`, but that would change results and make the report wrong.

While I am in the loop, `percec` becomes `percentPerTask`. It is 50.0 divided by `P1Tasks.Count`, rounded to 2 places, and added to `AmountCompleted` for each task. I rename it only and leave that arithmetic alone. The rename has to reach the constructor parameter, the field, the status-date fallback, and every use in the form, including the report lines and the summary note. I also correct the swapped comments on `successors` and `predecessors` in a related class. A test should confirm that when there is no status date, the fallback date and the printed "Last Modified" values are the same as before.